The native printer library now reports values that our managed enum wrappers don't know: new printer statuses, message IDs, pattern types, thread kinds, language, length units, colour-bar and UV-lamp modes, and so on. When one arrives, the application sees only a bare number. Logs, labels built from enum names and any switch on these values cannot recognise it. The wrappers should name every value the library can send, while every value that exists today keeps its current number, so that current behaviour and saved settings stay as they are.

The DLLWrap enums mirror integer codes that cross the native boundary. Most of them rely on implicit numbering: None is 0 and each member takes the next integer. Right now each enum ends at the last value the managed side was written for. For example, the printer-status enum stops at Simulate_Print, the language enum at Chinese_Traditional, and the length-unit enum at Meter. Anything the library sends above those values casts to an unnamed number. The printer-status label, which by default shows the enum name, would then show a raw integer, and no switch can name a case for it.

The fix follows from how the numbering works. Every new member goes after the current last member of its enum, never between existing ones. That keeps each existing ordinal as it is, so stored configuration, values already passed to the library, and comparisons elsewhere keep their meaning. I also add trailing commas so the next additions are one-line changes. For members that only need a name, such as HeadBoard_Moving, Print_BeforePrint_Wait, Completion and ExtInput in the status enum, Japanese for language, Dot and Pixel for length units, and the CM_* thread kinds, appending is enough.

Appending has a side effect I accept on purpose. The percentage-style enum becomes _25, _50, _75, _100, _20, _40, _60, _80. That order matches the native numbering, not the numeric order. Any combo box filled by iterating Enum.GetValues will list them in that order, and any code that compares these members with < or > would get the wrong answer. I still need to check callers for that. Sorting them would break the mapping to native codes, so the fix for display order belongs in the UI, not here. The same applies to names like Null in the status enum and DisachMaxHbNo. The meaning of DisachMaxHbNo is unclear, but I keep the spelling so it lines up with what the library reports.

Several of these new names are already expected by code that is changing at the same time. The status manager switches on EMessageIdType.ReInitPrintPercentProgress and SelectFirmware. The toolbar's doc comment now names HeadBoard_Moving and Print_BeforePrint_Wait as statuses that leave the buttons untouched. The other files also use renamed members: EErrorInfoType.None instead of EIT_None, EMessageIdType without its EMT_ prefixes, and EStringResourceId.Space, Offset and Distance. Those renames live in other enum definitions, so their numbering has to be checked separately from this file. This file has to compile together with all of them.

I also need to look at switches over these enums. A switch with no default simply ignores the new status values. The toolbar already documents that statuses without a case leave every button as it was, which is fine. Any switch that throws or logs an error in its default branch would now fire for legitimate values. Any place that maps language or length-unit values to resources or conversion factors needs an entry for Japanese, Dot and Pixel, or it will fall back to something wrong.

Tests should fix the integer value of every pre-existing member, so an insertion in the middle is caught. They should also check that each new member's integer equals the code the native library defines for it. A round-trip test is worth adding too: casting each new integer to its enum and calling ToString should give the member name, not a number. That covers the status label path in particular.